The readxml methods in our generated SDT classes each keep their running read status in a local variable with a different name. Here it is errcode; elsewhere it is sStatus, GxRetVal, count or errorReadout. The logic is the same everywhere, but the names differ, so comparing, searching and reviewing these methods across the codebase is harder than it should be. I want every readxml method to use one consistent name for that status variable. Behaviour must not change: the same reads, the same loop exit conditions, the same error messages and the same return values.

In this class, readxml starts a short errcode at 1. If the element is not simple, it sets errcode from oReader.Read() and loops until it reaches the closing tag of sTagName or errcode drops to zero or below. For each of Style, Caller and RuleId it copies oReader.Value and sets readOk only while errcode is still positive, then reads again. If no known child matched, it appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets errcode to the negated nOutParmCount, which ends the loop. It returns errcode. Sibling classes do the same thing under the names sStatus, GxRetVal, count and errorReadout. That inconsistency is the whole problem. There is no logic bug to fix here.

I am renaming the local to GXSoapError in this method and in the other readxml implementations, so the variable reads the same everywhere and signals that it carries the SOAP read status. I could also fold these methods into a shared helper, since they are nearly identical. That would change structure and risk behaviour, so a pure rename is the cautious step. Because the variable is local, no callers or signatures change. Every use must move together: the initialiser, the first Read, the loop guard, each per-field readOk check, the re-reads after each field, the negated-count assignment and the return. The classes that delegate to a nested product's readxml must also assign that result to the renamed variable. Missing even one reference would either fail to compile or, worse, leave a stale variable around. I still need to sweep the remaining readxml methods in the other files for the same pattern.

Since nothing should change in behaviour, a test should pin the existing results. These include a positive return after reading a well-formed element with fields in any order or missing, and a negative count plus the "Error reading" message when an unknown child appears.